The lobby and versus record handlers no longer build. They size their stat buffers and loops with the old terminal member of the pitcher and batter record enums. They also pass the continue flag to `SetContinue` through an integer cast, and that no longer matches the signature. The rest of the networking code is moving to a single name for the enum end-marker. These handlers need to follow that name too, so the project compiles again. The packets they parse must keep the same byte layout, so season and total stats still land in the right fields.

These handlers parse two kinds of packet: a lobby/season one and a versus total-records one. Both read a fixed run of stats per player, and the length of each run comes from the terminal value of the pitcher record enum, currently spelled `PitcherRecord.Type.Dummy`. The season path reads each value with `ReadInt16` into a scratch array `arr`. It reads before the roster lookup, so the stream stays aligned when a card is missing. The totals path does the same with `ReadInt32`, both for the team totals and for the per-player records. When a card is found, the values are copied into a new record by casting the loop index to `PitcherRecord.Type` or `BatterRecord.Type`. The batter copy loops are bounded by `BatterRecord.Type.Dummy`.

The record enums now use `RecordMax` as their end marker, and the other packet handlers are being moved from `Type.Count` to `RecordMax` at the same time. So this file has to stop naming `Dummy`. Every buffer allocation and every read or copy loop here switches to `RecordMax`. For the pitcher-bounded loops I keep the pitcher enum, and for the batter copy loops I keep the batter enum, exactly as they are paired today. I could put a `Dummy` alias back into the enums, but that would leave three names for one idea across the net code. One name everywhere is easier to keep in step with the server.

The continue flag is a separate compile issue. The comment says only a byte of 1 counts as continue, so `currContinue` is probably already a boolean. `SetContinue` probably takes that type now, which would explain why the `(int)` cast no longer fits. I pass the value straight through. I still need to confirm the parameter type, so that no silent conversion changes what gets stored.

The wire layout matters most here. Every read loop in this file turns the enum's end value into a byte count. If `RecordMax` does not sit at the same position `Dummy` did, the season block shifts by two bytes per stat and the totals by four. The shift carries forward into every later field without any error being raised. I need to check the enum definitions and confirm that `RecordMax` is the exact count of real stats, with nothing placed after it. The batter blocks deserve a closer look. They consume a pitcher-sized run from the stream but copy a batter-sized run out of `arr`. If the batter enum is ever longer than the pitcher enum, that copy would index past the end of `arr`. So I want to compare the two `RecordMax` values while I am in the definitions.

Other places need to stay consistent with this. The writer that serialises batter and pitcher records as shorts is being moved to `RecordMax` as well. So are the readers that skip per-key values, and the player detail loop that now stops at `PlayerDetailStat.Max`. Any remaining `Dummy` or `Count` use on these record enums elsewhere in the project should move too, or the build will still break somewhere else.

A test should feed a known season packet and a known versus packet through these handlers. It should assert that the reader ends at the expected offset: a count of Int16 values per season player and Int32 values per total entry. Stats should land in the right enum slots, including when a player UID matches no card. It should also cover the continue byte: 1 yields continue, and both 0 and 2 do not.